When a OneDrive file that a user picked earlier has since been deleted at the drive, downloading it should yield nothing. It should not hand back the error response body as if it were the file's content. Callers need a null result to tell that the file is gone.

The OneDrive download helper reads the response body as a stream. It returns it whenever that stream happens to be a MemoryStream, and otherwise returns null, as it does on any exception. The status code is never consulted. So when the drive answers a request for a deleted item with an error status, the error payload probably still arrives as a MemoryStream and is passed back as the file's bytes. I'll make the return depend on both IsSuccessStatusCode and the stream type. That keeps the existing null-on-failure contract instead of throwing, since callers already handle null. Other error statuses, not only a missing file, will now also come back as null, which seems right.

For the test, I add a file to the fake cloud service under CloudService.Microsoft and connect OneDrive through the settings action. Then I remove the item from the service's Items list under its lock, to simulate the deletion. The test asserts that DownloadOneDriveFile on that id returns null. The Google download path probably needs the same check, and I still need to look at it.